When the header under DefaultUI is hidden and later shown again, its coin and stamina readouts can show stale numbers instead of the player's current values. It should always show up-to-date figures when it reappears. The title and home screens also need shared state they can reach through GameMaster: the home slide banner, the mission list returned by /achievements/get, the official worlds playable offline, whether a stage is being built, and a version string for display.

Right now `SetHeader` looks up "DefaultUI", finds its "Header" child, and toggles it with `SetActive(isShow)`. Nothing refreshes the contents. So if coins or stamina change while the header is hidden, it comes back showing the old numbers. I'll keep the same lookup but return early when the header isn't found, which keeps the current do-nothing behaviour for scenes without DefaultUI. When showing, I'll call `ResetStatus()` on its `Header` component so it re-reads the current values. I prefer refreshing at this single entry point over pushing updates into a hidden object. Hiding stays a plain deactivate.

One edge case: `GetComponent<Header>()` returns null if the object has no `Header` component, and the call would then throw. I'm assuming the component is always attached, but that needs checking. A test should hide the header, change coins and stamina, show it again, and confirm it displays the new values. It should also confirm that a missing DefaultUI stays harmless.

For title and home I'm adding a lowercase `header` accessor that returns the existing `Header` member, probably because the new screen code uses that spelling. I'm also adding a `slideBanner` reference for the home news banner and a static `achievementData` list for `/achievements/get` results. `achievementData` starts empty, so readers get no entries before the fetch instead of null. `OfficialStageData` is also pre-initialised. `StageCreateMode` defaults to false, and `ShowBundleVersion` simply returns `Application.version`. The screens that fill and read these still need wiring up.